The event handlers and comments in the mount-point window and the device window still use old names such as OnCurrentDevices, DeviceService_DeviceDisconnected and DeviceMounted. Those names no longer match the events they handle, so the code is misleading. Rename them to match the current UI-callback and device-manager events, with no change in behaviour.

In SelectMountPoint, the constructor subscribes a static handler called OnCurrentDevices to SessionHub.Checks.UICallbackRequested, and the comment above it speaks of "current-devices" events. The handler marshals Application.Current.Shutdown through the dispatcher because the event may be raised off the UI thread. The name and the comment both describe an event the handler no longer listens to. I'm renaming it to OnUICallbackRequested and rewording the comment to say that any UI callback request shuts the helper down. The signature and body stay as they are.

The other window needs the same cleanup. DeviceService_DeviceDisconnected is the handler for DeviceConnectionStateChanged, so it becomes Current_DeviceConnectionStateChanged. Its subscription in setup and its unsubscription in OnClosed must use the new name, or the code would not compile. Comments that mention DeviceService, MountDevice and DeviceMounted should instead point to the device manager, ChangeMountPoint and MountPointChanged. This is a pure rename, so a build plus a quick check is enough: shutdown should still fire on a UI callback, and the handler should detach when the window closes.